Several small bugs in the album clipart handling need fixing. When pasting repeatedly onto the same page, the offset for successive pastes is judged against the wrong remembered page, so pasted items stack exactly on top of each other or shift when they should not. When a clipart file name clashes, the generated "name (n)" copy name can come out wrong. Clipart image files stay locked after their dimensions are read. Also, adding clipart at a screen position reports success even when the add fails.

In the paste path, the branch that nudges the paste position by 20 in X and Y compares m_copiedBgPageIndex against m_commonData.Page1. That field appears to belong to background copying, not to the regular copy of items, so the cascade offset follows the wrong state. The check should use m_copyPageIndex, the page the copied items came from. When it matches Page1 the offset grows, and otherwise the else branch does not apply it.

For clashing clipart names the code builds "name (i)" and then calls Path.ChangeExtension to put the extension back on. ChangeExtension treats the last dot as the start of an extension. A base name with a dot in it, such as "a.b", gives "a.b (1)", and the ".b (1)" part gets replaced, so the name is corrupted. The fix is to format base name, counter and extension together in one step. The dimension-reading helper opens a FileStream and loads a System.Drawing.Image but never disposes the image. I will wrap the image in a using block so it is released once width and height are read. The existing stream variable is left as it is, and it still needs a look to confirm it gets closed later in that method. Finally, the drop-from-screen method ignores the result of AddClipartByScreenPosition and returns the earlier succ. I will assign the result so callers see a real failure.

Tests should check these cases. A file named "a.b.png" should yield "a.b (1).png". Repeated pastes onto the source page should cascade by 20. Files should not be locked after their size is read. A failed add should return false.